The Master2Tests constructor creates the AUTO_City and AUTO_State tables itself. Now that the shared test database probably provides these tables, setting up this test class can fail. The tests should use the shared tables and only seed the data they need.

At present the constructor checks APOS_Transaction_Type for a 'Customer Code' row and returns early if one exists. If it does not, it creates AUTO_City (City, State, Country, Firm, Session) and AUTO_State (Country, State, StateCode, Firm, Session) and then inserts the 'Customer Code' row with reference 0101 and prefix CU. The comment says these tables come from CreateCompany rather than db/schema.sql. If the fixture now builds them, probably through the schema, the create statements collide with the existing tables and the whole class errors before any test runs.

I could wrap each create in an existence check. That would keep a second copy of the table definitions in the test, and it would drift from the real schema. Instead I am dropping the creates and the stale comment, and keeping only the seeding insert behind the same guard. I still need to confirm that the fixture's schema really defines both tables with these columns. The comment names CustomerTests as doing the same thing, so it probably needs the same cleanup. A test run should show that Master2Tests passes on a fresh fixture and also when it shares the fixture with other classes, in either order.